Running the add-in inside ETS, any device-affecting operation except ExportSetup, such as a download, wipes the user's Comment on every affected device. Write access to those devices should still be enforced before the operation starts, but existing comments must be kept.

Right now EnforceWriteAccess assigns string.Empty to Comment on each device it is given. OnDeviceAffectingOperationIsStarting calls it for every reason other than DcaLifeCycleEventReasons.ExportSetup, so a download quietly erases whatever comment the user typed. Writing a property seems to be only a way to make the host check write access. The value written does not matter for that check, so writing device.Comment back to itself should still trigger the check and leave the content alone. That is better than dropping the call, which would lose the check. It is also better than adding some new, unrelated property write, whose effect on the host I would need to confirm.

The ExportSetup exclusion stays as it is. I'll correct the summary on EnforceWriteAccess and the comment in the event handler so they describe enforcing write access, not clearing comments. The existing test asserts that Comment is empty after a Download. I'll rename it and change it to assert that "kept" survives the Download.